In the updater test that checks a pending update runs to the end alone and that Close starts the main menu, the path to the install's UPDATE\Update folder is rebuilt with at("UPDATE\Update") in about half a dozen places: setting up the old folder, checking it was cleared, waiting for the application folder, checking that a second updater left it alone, and reading the updated version file. The repetition makes the test harder to read and easy to get wrong if the folder name changes. The test should resolve that path once and reuse it, with unchanged behaviour and assertions.

Right now PendingUpdateRunsToTheEndAloneAndCloseStartsMainMenu builds a small lambda, at, that joins the pending-update folder with INSTALL and a relative name. Most relative names appear once or twice, such as updated.txt and the settings_data files. The UPDATE\Update folder, though, goes through at each time. The test creates it and writes old.txt into it before starting the updater. It then asserts old.txt is gone and waits for its application subfolder. It confirms the subfolder survives a second updater, and at the end reads application/QSS - MainMenu/version.txt from it. Each of these recomputes the same string, so the update folder's location is written in several places instead of one.

I want a single local, update, set from at("UPDATE\Update") right after at is defined. Every later use then takes that, appending its suffix where it has one. Because at is a pure Path.Combine of folder and INSTALL, computing it once early gives the same string as computing it each time. Nothing changes folder between the first use and the last, so the value stays correct. I keep at itself, since updated.txt and the settings files still use it. I also leave the separate check on the application folder alone: it builds its path from INSTALL.TrimEnd and is a different location, not the update folder.

I considered widening at, or adding a second lambda for paths under the update folder. That adds indirection for what is just one fixed folder. A plain string variable is the simplest form and reads naturally next to the "/old.txt" and "/application" suffixes the test already uses. Those suffixes stay exactly as they are. Mixing forward slashes with the backslash path already works on Windows and is not what I am fixing here.

This is a test-only cleanup, so no production code needs to change. The proof is that the test keeps pinning down the same things. A stale updated.txt and an old Update folder are cleared. A second updater started past 20 % exits within its wait and leaves the application folder in place. The final version.txt in both the update folder and the installed application reads 2.0.0.0.